In Steering's return-to-centre code, the per-frame amount the wheel moves toward zero is held in a variable named `signFactor`. It is not a sign or a factor, so the code is harder to read. The name should say what the value is, and behaviour must stay exactly as it is.

When the wheel is released, this branch computes `wheelFreeSpeed * Time.deltaTime`, which is the number of degrees to move back toward centre this frame. If the absolute value of that amount is greater than the absolute value of `wheelAngle`, the angle snaps to zero and the method returns early, which skips the transform update for that frame. Otherwise the amount is subtracted when the angle is positive and added when it is not. The variable holding the amount is called `signFactor`, but the sign comes from the `wheelAngle > 0` check, not from this value. Calling it `step` matches the comment above it.

I am only renaming. The comparison, the early return and both branches stay as they are, because a cleanup should not change the snap-to-zero edge case. It is a local variable, so nothing outside the method needs to change. A test should confirm that the wheel still decays to zero at the same rate and snaps on overshoot.